The main window shows the logged-in salesperson only in its title bar. That is easy to miss once MDI child windows are open, or when the title gets cut off. A status bar at the bottom of the main window should show who is logged in, so users can always confirm whose account they are working under.

MainForm builds its controls by hand in the constructor: a MenuStrip with a File/Exit item, then the MDI container settings and the size. After login, the method that sets this.salesPerson writes it into this.Text as "Product Selection Program - " plus the name and returns true. The title bar is the only place the user's identity appears. I'll add a StatusStrip holding one ToolStripStatusLabel, created next to the menu in the constructor and added to Controls. A StatusStrip docks to the bottom by default, so MDI children should fill the area between the menu and the status bar.

The label's text gets set at the same spot as the title, right before return true. That means it is only filled on a successful login path. The method's earlier return paths probably leave it empty, which is fine because the form isn't really used then. Testing should confirm the label reads "Logged in as <name>" after login and that the status strip doesn't overlap child windows.